The success value of ErrorCode is spelled differently across the code: NoError in some places, Suc in others, NORMAL_TERMINATION in others. Every success check should use one name so the project compiles against a single success member and reads consistently.

The success check in this file runs after the model-information GET and after the two other SendCommand calls. It tests message.ErrorCode against ErrorCode.NoError. Elsewhere the same idea appears as ErrorCode.Suc in one client wrapper and as ErrorCode.NORMAL_TERMINATION in the send loop and the ErrorCommand extension. Three spellings for one state make the checks hard to compare. Once the enum settles on NORMAL, any leftover old name probably stops compiling. I am keeping NORMAL as the single name. I am not adding aliases, because aliases would keep the spread alive.

In this file I replace NoError with NORMAL in all three conditions. The null and empty message checks stay the same. The other callers need the same rename: the Suc checks, the NORMAL_TERMINATION loop conditions, and the lower bound in ErrorCommand. That bound compares errorCode < NORMAL, so it depends on NORMAL keeping its numeric value. Otherwise the "@ERR,{n}" output shifts. A test should pin down that a normal reply still returns true, and that ErrorCommand maps values the same way as before.